In the boss death effect code, the coordinates where the random static explosion is placed are stored in variables called gapX and gapY. That name suggests a gap, not a burst position, which misleads anyone reading or changing the boss explosion code. The variables should be named for what they hold, with no change in behaviour.

In this Boss routine I compute w and h as three quarters of animationContainer's size. I then pick a random point in a box around px/py, cast it to int and pass it to CreateStaticFx as the position of the ID_FX_EXPLOSION effect. The comment above already calls this point the static burst. The variables holding it, gapX and gapY, describe something else, so the code and its comment disagree. I'll rename them burstX and burstY to match the comment.

This is a pure rename. The arithmetic, the casts, the call to CreateBigExplosionBoss and the CreateStaticFx arguments all stay as they are. Both variables are locals used only in this block, so nothing outside it needs changing. I'm leaving the placement formula alone here, because any question about its centring is a separate concern from naming. No new test is needed beyond the build compiling and the explosion still appearing around the boss as before.